Code across the migration project refers to content types by names this enum does not have, such as Mailbox, Drive, Event, Contact, Group or Space, so those references do not compile. Those names should be accepted and mean the same thing as the existing values, without changing any existing value or its meaning.

The enum currently lists each content kind once: None, Mail, Documents, Calendars, Appointments, Notes, Tasks, Contacts, AddressBooks, Groups, GroupMembers, the Google Chat and Spaces kinds, and GoogleChatAttachments last. Callers use singular or platform-specific spellings instead, like Drive for Documents, Event for Appointments, ContactGroups for Groups and DirectMessageSpace for GoogleSpaces. I could rename every caller, but the spellings are spread widely, and other enums in this effort (ParallelMigrationType, ResultStatus, the status and source enums) get the same treatment. So I add alias members that are assigned the existing values. I add no new numbers, because every spelling maps onto a kind that already exists.

Aliases share numeric values, so ToString and Enum.GetName on a shared value may return either name. Any code that persists or compares by name probably needs a check. A switch cannot use both an alias and its canonical name as case labels. Enum.GetValues probably yields duplicates, so loops over all kinds need a look. Tests should pin each alias to its canonical value, check that parsing an alias gives that value, and confirm that the original members keep their numbers.